In MessagePageController, the two places that send a feed update (one sends the typed input text, the other sends the selected tag) use misspelled local names such as `updata` and `upadteRequest`. These typos make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing what either path does.

Each of the two handlers builds an `UpdateFeed` and an `UpdateFeedRequest`, sets `id` to `feedId`, and sets `content`. The first handler uses `inputBox.text` and the second uses `selectedTag`. It then calls `Send` with a callback that shows `response.data.msg` through `Global.ShowTip`. The locals are named `updata` and `upadteRequest`. These are typos, and they hurt readability and grep. I'll rename them to `updateFeed` and `updateRequest` in both handlers, so the two copies stay consistent with each other.

This is a pure local rename, and each name lives inside its own handler's scope. I need to make sure every reference inside each handler moves over, including the `Send` call. I also need to check that neither new name collides with a field or parameter in the enclosing scope. `updateFeed` in particular could clash with a member of that name, so I'll check the class. I'm not touching the duplicated logic in this pass. Behaviour doesn't change, so a compile and a quick manual check of both submit paths is enough.